The internal enums in our native-analysis interop layer have names that don't say what they choose. The one passed to the fit-interval routines (AALFunc291 through AALFunc295) only picks between a confidence bound and a prediction bound, yet its name suggests a general fit specification. The eigen-routine selector is named as a "spec" though it picks which outputs come back. The filter-design selector's name doesn't fit how the filter classes use it either. I'd like these types and their members renamed so their purpose is obvious at the call sites. Nothing the native library receives, and no public behaviour, should change.

The interop class declares the nianlys.dll entry points with enum-typed parameters. AALFunc291 through AALFunc295 take a FitSpec, which the exponential and Gaussian fit code sets to either FitSpec.ConfidenceInterval or FitSpec.PredictionInterval. AALFunc409 and AALFunc335 take a FilterBand, and the windowed bandstop FIR classes pass FilterBand.Bandstop. AALFunc201, AALFunc202 and AALFunc211 take an EigenSpec. The doc comments say these enums cross as integers, so the native side only ever sees a number. The type name matters only to readers of the managed code.

The trouble is that the names don't describe what the argument does. FitSpec sounds like it configures the fit. In fact the fit parameters are used as given, and the argument only chooses which interval the routine computes. The call-site comments have to explain this ("FitSpec.ConfidenceInterval selects the confidence form…"). EigenSpec reads the same way, when the argument really selects what the eigen routine returns. So I'm renaming the types: FitSpec becomes IntervalType, with members Confidence and Prediction. EigenSpec becomes EigenOutput. FilterBand becomes FilterType, and its bandstop member becomes BandStop.

I could leave the old names and add aliases, or just write better comments at each call site. But these types live in the Internal namespace, so nothing outside the assembly should depend on them. A clean rename costs little, and the compiler will catch every call site. Aliases would leave two names for one concept, and that confusion is what I'm trying to remove.

The real risk is the integer values. Since the enums are marshalled as plain ints, a renamed member must keep the exact numeric value of the member it replaces. If the underlying type or a member's order shifts, the native routine would silently compute a different interval, a different band, or a different output set, with no compile error. So in the enum definitions I need explicit values that match the current ones, and I need to keep the underlying type. I also need to check that any member I'm not touching keeps its number.

Every caller has to follow the new names. That means the exponential and Gaussian fit methods that call AALFunc291 and AALFunc292 in both confidence and prediction form. It also means the callers of AALFunc293 to AALFunc295, the windowed bandstop FIR filter classes that call AALFunc335, and whatever calls AALFunc409. The eigenvalue code that calls AALFunc201, AALFunc202 and AALFunc211 needs updating too. The comments near these calls should use the new names; the AALFunc335 and AALFunc202 doc comments already mention the enum type by name. I also still need to search for any reflection, serialization, or string use of the old names, because the compiler won't flag those.

A test should confirm that the rename is purely cosmetic. It should assert the numeric value of each renamed member, such as IntervalType.Confidence, IntervalType.Prediction, FilterType.BandStop and each EigenOutput member, against the integers the native library expects. It should also check, for fixed inputs, that the bandstop coefficients, the confidence and prediction bounds with their deltas, and the eigen results are the same as before the rename.